The InitializeComponent method of frmAfficheLogRoutage is hard to read and maintain. Almost every statement wraps the form or the txtLogRoutage text box in an explicit cast to a base class such as Control, ContainerControl, TextBoxBase or Form before it sets a property. Controls.Add even receives a double cast through object. The layout code should read like ordinary WinForms setup code, with the same property values, the same event hookup and the same runtime behaviour. The same cleanup is under way in other forms of the application, so the code style stays consistent across the project.

Right now InitializeComponent creates txtLogRoutage and suspends layout. It sets Dock to Fill, Location, Multiline, Name, ScrollBars, a Size of 750 by 740 and TabIndex 0. It then configures the form's AutoScaleDimensions, AutoScaleMode, a ClientSize of 750 by 740, Name and the "Log Routage" title. It adds the text box to Controls, wires Load to frmAfficheLogRoutage_Load, and finishes with ResumeLayout(false) and PerformLayout. Nearly every one of these statements goes through a cast to a base type. Only ScrollBars is set directly, so the file already shows that the plain form compiles.

The casts are all upcasts: the form to Control, ContainerControl or Form, the text box to Control or TextBoxBase. Each targeted member is public and inherited, so members such as Dock, Multiline, AutoScaleMode and Load resolve the same way without them. Because nothing hides or shadows these members, dropping the casts changes no binding and therefore no behaviour. The (Control)(object) double cast in Controls.Add is just as redundant, since a TextBox already is a Control. I keep `this.` on the form's own members so it stays clear which object is being set up, and I leave each value and the statement order exactly as they are. Property order matters in designer code, for example Dock before Size and ResumeLayout before PerformLayout.

I won't add an automated test for this. A simple check is enough: the form still builds, opens with a full-size multiline text box that scrolls vertically, and still runs frmAfficheLogRoutage_Load when it loads. Other forms, such as frmCirconscriptionDelete and frmPreRechercheEtab, are getting the same treatment, so this file follows the same pattern.